The activity treasure hunt does not open. The activity menu's treasure-hunt row and the treasure item tip's "use" action both point at UI ids (3388 and 25) that have no panel behind them, so players can't start hunting, dig cells, claim progress rewards or use the discount shop. Both entry points should open the treasure hunt panel on the right tab.

Right now UIInfo.AcTreasHuntMainUI is 25 and UIInfo.UI_ActiveRebate is 3388. Both are bare placeholder numbers. The hunt item's tip, TipsBtnItem.OnBtnAcTreasHuntItemUse, caches a tab and opens AcTreasHuntMainUI. ActivityMenuItem opens UI_ActiveRebate with tab 1 for the ServerCfg.ActivityTreasureHuntId row. Neither id reaches the real panel, AcTreasureHuntMainPanel (525). That panel reads the cached tab and closes itself as 525, so every caller has to use 525 or the open and close won't pair up. I'll alias both constants to AcTreasureHuntMainPanel instead of adding more numbers, the same way AddFriend_AddOrDel_UI is aliased. I'll also point UI_Index.UI_ActiveRebate at 525.

Other pieces need to be in place for this. The path table needs entries for AcTreasureHuntMainPanel, its preview tip, and the tab pages 6101 and 6102. Nothing else should still depend on 3388 or 25 meaning something separate, and that still needs a look. A test should click menu row 1500 and check that 525 opens on the hunt entrance. It should dig a cell and check CG_SearchAncientSeal is sent, claim a reward, buy on the discount tab, and close. Then it should open the same panel again from the shovel item's 使用 button.